The camera coding page has two problems. First, the PI column in the imported barcode table is built by cutting the barcode at the wrong position. For "01" + DI + "21ABC", the PI comes out with the DI's last digits still attached. Second, in TCP mode the saved camera IP ends up in the port box and never reaches the IP box. PI values should be correct, and saved camera settings should restore into the right fields.

Right now the table fill takes `barcodes[i].barcode.Substring(14)`. A barcode starts with the two-character "01" application identifier and then a 14-digit DI, so the PI starts at index 16, not 14. Cutting at 14 leaves the last two DI digits in front of the PI. I'll cut at 16 and correct the comment: a barcode shorter than 16 characters will now throw, where before only one under 14 did. I'm keeping the plain substring and not parsing AI by AI, because the import already assumes this fixed "01"+DI layout. The 91/92 fields are handled separately, but I should probably check whether the barcode string still carries anything after the PI, such as a GS separator.

In the settings load, when rb1 is not checked, `csvcam_input_ip2` is written into `cbPort` and then overwritten by `csvcam_input_port2`. The IP is lost, and the old comment treated that as intended. The IP belongs in `txtIP2`, so I'll write it there and drop the comment. A test should import two GS1 lines, check the PI for each, then switch to rb2 with camera IP and port set and check that codes still get marked as coded.